The data analysis report gives wrong results when a weighing record has no weight value. If every record in a batch, or every record for a material, has an empty weighing value, its total weight comes back empty. That batch or material then shows a blank weight or percentage, and it may break the report. An empty weight should count as zero, so batch counts, daily weights and the material usage rows with their percentages stay correct.

Both `GetBatches` and `GetMaterialUseAnalyse` total weight with `sum(WeighingValue)*1000` over `t_MFG_WeighingRecord`. SQL's `sum` skips NULLs, so a group with some real values is fine. A group where every `WeighingValue` is NULL, though, sums to NULL, and NULL times 1000 is still NULL. That can happen for a batch grouped by `WorkOrderNo,Batch`, or for a material grouped by `MaterialNo`. The code after the query (the per-day totals built from batches, and the `Percent` column added to the material table) probably assumes a numeric `Weight`. A DBNull there is likely to throw or leave blanks where the report should show zero. I'll confirm how those columns are read.

I'm making the fix in the SQL rather than guarding every consumer against DBNull, because it keeps the DataTable's `Weight` column always numeric. I'm wrapping the column as `sum(isnull(WeighingValue,0))`; an all-NULL group then sums to 0, and mixed groups keep their normal total. `isnull(sum(...),0)` outside the aggregate would work just as well. The `WeighTime` range and `IsValid=1` filters stay unchanged. A test should load one batch with a real value and a second batch for another material with a NULL weight. By day, it should expect two batches and the real weight. By material, it should expect the NULL material listed with weight 0 and percent 0, next to the other material at 100 percent.